There is no way today to set a user coordinate system (SCU) from the command line. Users who draft along a rotated wall or object have to work with world X/Y. They want an SCU command with three choices: pick an origin plus a point that gives the X direction, align the system with a clicked object, or go back to the world system with the Mundo option. The canvas should redraw, and the command should report the new origin and the X angle in degrees.

This partial MainWindow already handles interactive view commands through a CommandContext, returning a message string or null when cancelled. I want a new async handler in the same style. It asks for the origin with a point prompt that also accepts the keywords Mundo (M) and Objeto (O). The keyword types come from NordaVex.Core.Editing, so that using has to be added. On Mundo I clear _sistemaDeCoordenadas, set _session.Ucs to SistemaDeCoordenadas.Mundo, invalidate the canvas and report the return to world. Any other keyword can only be Objeto. For that I reuse EscolherObjeto, filtered by whether SistemaAlinhadoComObjeto returns a value, so only objects that can actually give a system are selectable. A null pick ends the command quietly.

For the plain point path I check for PromptStatus.OK first. Then I ask for a second point, with the origin as BasePoint so the rubber band shows the direction, and compute the angle with Atan2 of the difference. I use Atan2 rather than a slope, so a vertical or backwards X direction still gives the right quadrant. If the second point equals the origin, Atan2(0,0) gives 0, which is acceptable. Both non-world branches end by copying the value into _session.Ucs, redrawing, and formatting the origin with Fmt and the angle converted to degrees.

Other partials still compare against PromptStatus.Ok or Cancelado.OK. Since I rely on PromptStatus.OK, those call sites have to be aligned to the same member. Probably the command also needs registering in the dispatcher. A test should pin down three things: Mundo restores the world system, cancelling at either prompt leaves _session.Ucs unchanged, and two points at 90° give an angle of 90 in the message.